The settings test that changes the player's name checks the name, the avatar and the saved values. It never checks the profile window's name field placeholder. We want coverage of this: the field starts empty and shows its "Enter text" hint, the hint goes away once a name comes back from the name popup, and it stays hidden when the profile is reopened with a saved name. Without this, a broken or stale placeholder on that screen goes unnoticed.

Today the test opens the profile ("UserInput") from settings through "Change your name". It taps "Your name" to open the name popup, enters "Zookeeper", confirms, and asserts that profile.inputField.text now holds the name. It then picks an avatar, submits, and checks the stored "name" and "aid" inputs. The window exposes a placeHolderElement (a TMP_Text), but nothing confirms that it is the field's real placeholder or that its visibility follows the text.

I want to pin three states. First, on open, placeHolderElement must be the object the input field uses as its placeholder and must sit under the field's transform. Otherwise a separate, detached label could pass the visibility checks while the real hint behaves differently. In that state the text is empty, the hint reads "Enter text", and it is enabled. Second, after the popup's OK writes "Zookeeper" back, the hint must be disabled. That text is set from code rather than typed, so this is the case most likely to slip. Third, after the profile is submitted, I reopen it from settings and expect the field to still read "Zookeeper" with the hint off. Then I tap OK again to close the window so the later settings and id checks start from the same state as before.

I hold onto the same TMP_Text reference across the reopen. That assumes the window instance is reused rather than rebuilt; the reopen assertion on profile.inputField.text relies on the same assumption, so it is probably fine, but it is worth a look. Only the test changes here.